If the add-in's logger is not available, for example when StartLogger fails or has not run yet, the media status session and sink code throws a NullReferenceException on its first log call. That turns a missing log into a crash in session creation, close, or status handling. Logging should be optional: when there is no logger, everything else should keep working.

Right now MediaStatusSession dereferences MediaStatusSink.Logger without checking it. This happens in its constructor, in Close, in the catch block of the status-change handler, and in the summary line written at the end of that handler. If Logger is null, the constructor throws, so CreateSession fails. Worse, the catch block meant to absorb a MediaStatusChange error throws again while trying to log it. The sink has the same pattern with _logmgr, which StartLogger probably sets but which can still be null. So the fix has to cover both files. Each logging call gets a null guard, and the surrounding behaviour stays the same.

I am guarding each call site instead of swapping in a null-object logger, because that keeps the change local and does not touch how the logger is created. The price is repetition, and any future log call needs the same guard. A test should set the logger to null and then check three things: a session can be constructed, Close works, and MediaStatusChange runs through both its success path and its exception path without throwing.